The inspection manager code passes localized string entries straight into message builders such as Msg.S and Msg.F. Those entries now offer more than one wording variant, so these call sites are ambiguous or no longer build. They should pick the default wording explicitly, so the locale-mismatch error and the fatal-load support message keep showing the intended text.

In this file there are two such call sites. The startup locale check builds an error with Msg.S from Str.The_system_is_set_to_the_wrong_locale_R0_R1_minus_saving_would_lead_to_data_corruption_, filling it with the culture's native and English names. The fatal-load path adds a support message with Msg.F from Str.R0 and an empty literal. Both pass the Str entry itself. Elsewhere, Str.Copy_Failed.File shows that entries carry named variants, so the entry alone is probably no longer the thing the message builders expect. I will select .Dflt at each site. That keeps the current wording and does not change which variant a given message uses. The arguments, the MsgType values and the LoadState.FatalError return all stay as they are.

The same edit is needed across the library wherever Msg.S or Msg.F gets a bare entry. Any site that already picks .File has to be left alone. Some entries, such as the internal-save-error one, are still passed bare, and whether they need the same change is something I still have to check. The enum casing change from AscendingOrDescending.ascending to Ascending in the sort comparator belongs to the same cleanup. A test should check that the project builds and that, under a non en-US culture, the recorded error still fills both placeholders with the culture names.